The Studio window's audio code is scattered across its partial-class files in a way that makes the restart-required alert hard to follow. The logic that decides whether the "audio restart required" notice, the retry-monitor button label and the sound-status text are shown sits in the mixer-sync file, away from the message it uses. Meanwhile, the per-track listen configuration sits next to that message instead of beside the monitor-route code it drives. Regroup these so each concern lives with its neighbours. Keep the rule that the alert goes away once native recovery makes monitoring available again.

Right now this file holds `ConfigureListen` next to `AudioRestartRequiredMessage`. `RefreshAudioRestartRequiredState`, which calls that message four times, lives in the file that also has `UpdateMonitorRoutes` and the mixer-sync `finally` block. `ConfigureListen` ends by calling `UpdateMonitorRoutes` and `ScheduleAudioPersistence`, so it belongs beside the route code. The restart-state refresh belongs beside the message it renders. I will swap them. `ConfigureListen` goes just before `UpdateMonitorRoutes` and loses its redundant `else` after the early `return`. The refresh method comes into this file with a short summary saying the alert is cleared when the requirement stops being true.

The refresh behaviour itself must not drift. It reads `_session.AudioRestartRequired` once. It updates the retry button's content and automation name only when the text differs. It toggles `_audioRestartNotice` visibility and text only when visibility changes. It writes `_draftStatus` once, guarded by `_audioRestartPresented`. While the restart is required, it sets the compact sound-status label and puts the full message into the automation name and tooltip. The notice collapses when the requirement clears, which is the recovery case the summary describes. The old remark about compact visible copy at 100% DPI explained why the tooltip and automation name carry the long message. I'm dropping it in favour of the summary, and I should check the intent stays clear.

Two details need care. The non-required retry label in the moved method comes from `T("")` rather than `RetryMonitorText`, so I need to confirm it still produces the intended "retry monitor" text. If it doesn't, the button could go blank after recovery. In the moved `ConfigureListen`, the non-layer branch's roles become `PrimaryMicrophone` for track 0 and `SystemAudio` otherwise, in place of `Local` and `Microphone`. That only holds if the enum and `RememberPendingAudio` agree elsewhere. `RebuildLinkMixerRows` still maps `Program` and `Microphone` to group indices, so that mapping probably needs a look too. `UpdateMixerMeters` calls the refresh on each tick that gets past `Tick`'s early returns, and which file holds it doesn't matter at runtime.

Tests should pin down a few things. Flipping `AudioRestartRequired` from true to false collapses the notice and restores the retry label. `_draftStatus` is written only once per restart episode. Toggling listen on an unapplied layer stores the pending listen without updating routes. On an applied layer or a fixed track, listen updates routes and schedules persistence. Track 9 and syncing mode are ignored.